Requesting the last page (Page -1), or a page past the end, returns an empty page whenever the row count is an exact multiple of CountPage, for example 20 rows with CountPage 10. Callers should get the final full page of rows instead.

Today both the Page -1 branch and the past-the-end branch compute fromIndex as list.Count minus list.Count modulo CountPage. That works for 23 rows with CountPage 10, giving 20. But for 20 rows the remainder is 0, so fromIndex becomes 20, one past the last element, and the page comes out empty. The fix is to base the arithmetic on the last valid index, list.Count - 1, and round it down to a multiple of CountPage. For 20 rows that gives 19 - 9 = 10, and for 23 rows it still gives 22 - 2 = 20. I'll also update the comment's example to the new form.

For an empty list, C#'s % keeps the sign of the dividend, so -1 % n is -1 and the expression yields 0. Math.Max(0, …) stays as a guard either way. CountPage zero still throws, as the comment warns.

Both branches share the same formula, so both need the fix. Tests should cover Page -1 and an out-of-range page with 20 rows and CountPage 10, which should start at index 10. They should also check 23 rows, which should still start at 20, and an empty list, which should start at 0.